Two RegionSeatingDate values with the same ExamDate and null Subjects compare as unequal, yet they produce the same hash code. That breaks the Equals/GetHashCode contract and confuses sets, dictionaries and de-duplication. Such values should compare equal, just as they already hash equal.

Right now Equals(RegionSeatingDate) requires the ExamDate values to match and Subjects?.IsCollectionsEquals(other?.Subjects) to be true. When this instance's Subjects is null, the null-conditional gives null, so the comparison fails even if the other side's Subjects is also null. The doc comment on that method already admits that both such objects hash the same. That makes Equals stricter than GetHashCode, and collection lookups will miss matches. The `other?` is also pointless: the object overload only calls this method after an `is` pattern match, so other is not null there.

I plan to short-circuit on reference equality of the two Subjects: two nulls, or the same instance, count as equal. Otherwise I keep the existing collection comparison. A null on one side only still yields false. I also need to reword the doc comment to match. A test should pin down three cases: equal with two null Subjects, unequal when only one side is null, and {3,1} equal to {1,3}.